On a device whose locale writes decimals with a comma, such as German, the game reads its numbers wrongly. Tuning values from the server (ball and paddle speeds and scales) and the leaderboard times stored for players come back as the wrong numbers, so gameplay feels off and leaderboard rows show wrong times. These values are always written with a dot, so they should read the same whatever the device locale is. Also, while currency changes are still being sent, a further save attempt can send the same data a second time. Each change should go out only once.

The title-data handler reads ball_speed_init, ball_speed_scale, ball_speed_trigger, paddle_speed_init and paddle_speed_scale with the one-argument float.TryParse. That overload uses the current culture and allows thousands separators. Under de-DE the dot is the group separator, so a server value like "0.5" does not fail to parse: it comes back as 5. That is worse than a failure, because nothing signals it. The leaderboard reader does the same with float.Parse on lbTime, so a stored time is misread the same way and the row time shown is wrong.

The values are produced in invariant form, so I will pass CultureInfo.InvariantCulture at each read. For the TryParse calls I also pass NumberStyles.Float explicitly, which drops thousands separators. A tuning value should never contain one, and I don't want a stray comma quietly accepted. For lbTime, float.Parse with the invariant culture is enough. I could instead set the thread culture at startup, but that would change how the rest of the UI formats numbers. Fixing the reads where they happen is narrower. The int.Parse calls nearby take plain digits and are not affected. The writing side, which produces lbTime and the other stored values, probably already formats invariantly, since a test reads lbTime back with the invariant culture, but it still needs a look.

SendData currently starts the currency-subtract batch whenever sending_currency_sub is set, even if an earlier batch's requests are still in flight. A second call during that window resends the same entries. I will return early while sent_currency_sub or sent_currency_add is above zero. The intent is that the last response of a batch triggers sending the rest. I need to confirm that the currency callbacks really call SendData again once their counter reaches zero. If they don't, this guard would stall saving.

A test should switch CurrentCulture to de-DE around losing a level and assert that the leaderboard rows still show times like "32s". It must restore the culture in a finally block so later tests are unaffected. A test that reads the stored lbTime should use InvariantCulture, so that it compares against the intended stored value.